When a field's definition is updated but the field stays secret, for example after a rename or another edit to its definition, a value the user had hidden is revealed again. Secret fields should keep their current revealed or hidden state through such updates. Only a field that has just become secret should be revealed.

The definition update currently assigns Definition, calls Hide() if the field is no longer secret, raises OnPropertyChanged with an empty name, and then calls Reveal() whenever IsSecret is true. That last step fires on every update of a field that is already secret, so a value the user deliberately masked is shown again. The Reveal() exists for the case where a field has just turned secret and may already hold a value. It was never meant to reset a secret field's visibility.

I'll read IsSecret into a local before Definition is reassigned. IsSecret reads Definition.Type, so reading it afterwards would give the new answer. Then Reveal() runs only when the field is secret now and was not before. The Hide() branch for a field that stopped being secret stays as it is.

A test should cover three cases. Updating a hidden secret field's definition while it stays secret leaves it hidden. A non-secret field that becomes secret is revealed. A secret field that becomes non-secret is hidden.